The test suites do not build against the engine API our test harness provides, because they rely on the generic form of the object lookup helper, which that API probably does not offer. The tests should compile and behave exactly as before, locating the same scene objects and checking the same game state, scores and unlock values.

The tests in ClassicTests get the scene's FireButtonScript through the generic Object.FindObjectOfType<FireButtonScript>() call, in three places. RuleTests does the same for lockUnlockLevels and AdsTests for adInitialize. The engine surface these tests build against probably only offers the non-generic FindObjectOfType(Type) overload, which returns an Object, so the generic calls fail to compile. The smallest fix that keeps behaviour identical is to pass typeof(T) and cast the result back to T. I could add a generic helper on EngineTest that wraps this, but the call sites are few. An explicit cast at each site also leaves each test readable on its own without a new shared name. Any further test files that use the generic lookup need the same rewrite, and I still need to search for them.

On edge cases, the lookup asks for exactly that type, so a direct cast cannot meet a mismatched object. If nothing is found, the cast of null stays null, and the following .gamestate or .buttons access fails just as it did before. No assertion changes. The existing checks on gamestate values, the PlayerPrefs "L2" unlock, the "Score : 130" text and the button alpha values stay as they are, and they are what shows the lookups still find the right objects.